The routine that lists the available administrations opens a connection to the server, asks it for its databases, and then reads the company name of each one. That first connection is never closed. Each time the list is loaded, a server connection stays open until the runtime happens to clean it up. Repeated loads, or a failure partway through, can use up the connection pool or leave sessions hanging on the server. The first connection should be released as soon as the database list has been read, including when an error occurs. The list it returns should stay exactly the same.

Right now the routine builds a SqlConnection from `builder`, opens it, and runs `sp_databases` through a SqlCommand with `CommandTimeout = SQLTimeout`. It then loops over the SqlDataReader. For each database that is not master, model, msdb or tempdb, it points `builderdb.InitialCatalog` at that database and opens a second connection inside a `using` block. It reads `compnyname` from `oadm`, keeping the last row, and adds `"{name} ({db})"` to `administraties`. A failure for a single database goes to `Logger.Write` and the loop moves on. The inner connection is disposed properly. The outer one, `connection`, is never closed or disposed.

That outer connection is the problem. Because it is never closed, it is not handed back to the pool when the routine finishes. It waits for garbage collection, and until then it probably keeps a session open on the server. If something throws outside the per-database try block, for example `Open` itself or `ExecuteReader` on `sp_databases`, the connection escapes in the same way. Someone who reloads the administration list several times could plausibly hit the pool limit.

I could add an explicit `connection.Close()` after the loop. That would miss every exception path, unless I also wrapped it in try/finally. The inner code already uses `using` for `con`, so the cleanest fix that matches the file is to put the outer connection in a `using` block as well and move the whole body inside it. Disposal then happens on both normal exit and exceptions. Closing the connection should also end the open `sp_databases` reader, so I don't strictly need to dispose `reader` or `cmd` to release the server resources. I'm leaving the commands and readers (`cmd`, `reader`, `com`, `read`) as they are to keep this change narrow. They could get their own `using` blocks later.

Edge cases: the per-database try/catch stays inside the loop exactly as before. A missing `oadm` table, or a duplicate key on `administraties.Add`, is still only logged and does not abort the enumeration. An exception from the outer `Open` or `ExecuteReader` still propagates to whatever surrounds this block, which needs a look to confirm it handles that. The only difference is that the connection is disposed first. The connection timeout set on `builderdb` and the per-database behaviour are unchanged, and nothing outside this method should need to change.

A test should pin down two things. First, the returned administrations are unchanged: the four system databases are excluded, the display text has the form "name (db)", and databases whose query fails are left out. Second, the outer connection is released. The practical check is an integration test against a connection string with a small Max Pool Size that calls the routine many more times than the pool allows and expects every call to succeed. Another case should make the `sp_databases` call fail and confirm that later calls still get a connection.